On a cash register whose Windows locale uses a comma as the decimal separator, such as Serbian, the requests sent to the fiscal device carry amounts and quantities like "137,5" where the device expects "137.5". Advances with fractional quantities (2.5 of an item), cash such as 100.50, copies of a buyer's advance, advance refunds and training receipts all go through this path. They should produce the same request and the same saved records whatever the machine's regional settings. Article names containing quotes must also reach the request unchanged. These cases should be covered by tests so the problem does not come back.

Today the code that builds invoice items formats numbers with a plain `ToString()` after `Math.Round`. This applies to `quantity`, `unitPrice` and `totalAmount` in the basket path, to `unitPrice`/`totalAmount` of the per-tax-group advance lines, and to `u1` in the refund split. That call uses the thread's current culture. Under `sr-Latn-RS` a value such as 137.5 becomes "137,5", and that string goes straight into the JSON the fiscal device receives. On an English machine nobody notices, which is probably why the existing tests pass.

The fix belongs where numbers turn into request strings, so each of those calls gets `CultureInfo.InvariantCulture`. I considered forcing the process culture to invariant at startup. That would also change how the forms show numbers to the cashier, and it would hide the problem instead of fixing the boundary, so I am not doing it. How `myVar.toDouble` parses the stored text under a comma culture still needs a look, since the values read back from SQLite pass through it before formatting. I am also quoting the temporary table names (`korpa()`, `serverName`) in the SQL wherever they are built into statements. Those names probably may contain characters a bare identifier would not accept.

For tests I need to run code under a comma culture without leaking it into other tests. I will add a small helper, `Zarez`, that saves `Thread.CurrentThread.CurrentCulture`, switches to `sr-Latn-RS`, runs the action, and restores the old culture in a `finally` block. The restore has to happen even when an assertion fails.

The main scenario, J29, covers a buyer's advance with several parts. One article is renamed to contain double quotes. The advance has 1 of that article and 2.5 of another, 100.5 is paid in cash, and the buyer is "КУПАЦ ПРВИ". The copy is then made with `myClass.PrinterName` set to a printer that does not exist. I expect the print step to throw, with the printer name restored in a `finally` block. The saved receipt row must still be correct, which pins down that saving does not depend on printing. The request must carry buyer id "10:101010101", a null cost centre, items rendered as "Сок \"Диван\" 1л 1 140" and "Хлеб бели 500г 2.5 137.5", and payment amount "100.5", all with dots.

Refunds need coverage too. A new test refunds a two-line advance of 210 and expects the tax-group amounts "60" and "150", split by each line's total. The existing rounding-remainder test currently builds its advance through `Avans` with whole quantities. I will switch it to `Prodaja.Izdaj` with 2.5, 1 and 3 of the three articles, so that fractional quantities go through the remainder logic as well.

Finally, J32 runs a training receipt for an advance of 2.5 units of one article under the comma culture. It asserts that `st_racuni` stores `kolicina` 2.5 and `ukupno` 150.0, and it catches any place where a comma-formatted quantity is written to or parsed from the database wrongly. Taken together, the tests should pin down the exact request strings, the persisted numeric values, and the fact that a missing printer does not stop the record from being saved.